In the remote-target code (the `Fern` classes), some local names and wrappings make the code harder to read than it should be. The explicit address from the `lanvedor` settings is bound to a variable named `rueckweg` ("way back"), which does not say what it holds. The progress-reporting stream calls the stream it reads from `nach` ("to"), although it is the source. Several FTP calls wrap expressions in redundant parentheses. I want these cleaned up so that names match their meaning, with no change in behaviour. The same kind of cleanup is being done in the backup code alongside it.

This is a readability pass, not a fix. When `art` is "lanvedor", the factory reads `adresse` and `token` from the settings. If both are non-empty, it builds a `Lanvedor` from `Konsole.Adresse(...)` and the token. Otherwise it falls back to `Konsole.Zugang(null)` or throws the "not yet connected" message. The pattern variable for the address is called `rueckweg`. I can't tell why, and it misleads anyone reading the branch. Naming it `adresse`, after the settings key, makes the line read directly. The pattern `{ Length: > 0 }` stays as it is, so empty strings still fall through to the stored connection.

The `Melden` stream wraps another stream and reports the running total of bytes read. It checks `abbruch` before each `Read`, adds `n` to `summe` and calls `fortschritt(summe)`. Its field and constructor parameter are named `nach`. That name probably comes from the nearby `Kopieren(von, nach, …)` vocabulary, where `nach` means the destination. In `Melden` it is the stream being read from, so `quelle` is the honest name. I rename the field, the constructor parameter and its assignment, and every use in `Read`, `Length` and the `Position` getter together. The `Position` setter and `Seek` keep throwing `NotSupportedException`, and `CanRead`, `CanSeek` and `CanWrite` stay as they are.

In the FTP class, `using ((Anfrage(...)).GetResponse())` and `using ((q).GetResponse())` carry an extra pair of parentheses. These show up in the MKD loop, after the upload, in `Loeschen` and in `Umbenennen`. Dropping them changes nothing in evaluation or disposal. The response is still disposed immediately, and the upload still counts as done only once the response has been read. The `catch` filter for `ActionNotTakenFileUnavailable` during folder creation stays as it is, so existing segments are still tolerated. So does the swallowed error on deleting the old target before `Umbenennen(name + ".teil", name)`.

I could reach for something bigger, such as a helper that sends a request and disposes the response, since the same `using (…GetResponse()) { }` shape appears four times. That would change structure while the stated aim is only clearer names. I keep to renames and removing the parentheses so the work is easy to review and carries no behavioural risk. The companion edits in the backup code follow the same rule. There, `vl`, `lag`, `wir`, `sftn`, `k` and `ergebnisNr` get descriptive names, and `Puffer` becomes `Zeitplan`. `Zeitplan` is internal, so I still need to check its callers across the project and update every reference.

There are almost no edge cases. The one risk with renames is a stray old name left in a spot I didn't touch, or shadowing. Nothing in `Melden` or the factory branch reuses `quelle` or `adresse`, so there is no clash. The compiler will catch any leftover `nach` or `rueckweg`.

Tests should show unchanged behaviour. Creating a "lanvedor" remote with both `adresse` and `token` set should use them. With either one empty, it should use the stored connection, or throw the existing message if there is none. A read through `Melden` should report cumulative byte counts, and a cancelled token should throw before reading. On the FTP side, a mock or test server should show that MKD on an existing folder (550) is ignored, and that upload ends with the temporary `.teil` file renamed to the final name.